The compiled EF Core model still looks up `MaterializedPath.Path` through the compiler-generated `<Path>k__BackingField`. Now that `Path` is backed by an explicit private field, that lookup returns null. Field-mode access to `Path` needs to resolve to the real backing field again, so materializing and saving paths keeps working.

This compiled-model type configures `Path` on `MaterializedPath` with `PropertyAccessMode.Field`. It passes a `FieldInfo` from `GetField("<Path>k__BackingField", NonPublic | Instance | DeclaredOnly)`. The entity probably no longer uses an auto-property for `Path` but declares a private field named `path`. The old name then resolves to null, and EF cannot read or write the value through the field. The fix is to point the lookup at `path` with the same binding flags. Regenerating the whole compiled model would also work, but pointing at `path` keeps the edit to one line in each owning entity type.

Every other owner of `MaterializedPath` has the same lookup, so each one needs the same edit. The same goes for the `RequestLog`, `PMRuleUpdate` and `ServiceTerms` fields that have moved to explicit names. A test should build the compiled model and check that each such `fieldInfo` is non-null. It should also round-trip a saved entity and confirm that `Path` survives.